There is no way to open the ledger statement report from the main window. Users who handle the cash book need to reach a per-account ledger statement from the same place. Access should follow the cash book permission, so that no new permission has to be configured.

MainViewModel exposes one RelayCommand property per menu entry, such as OpenCashBookCommand and OpenCustomerReceiptFifoCommand. Each command is wired in the constructor, checks CheckUserAccess with a permission key and a display name, and then navigates. A LedgerReportViewModel exists, or is being added, but nothing in the shell can reach it. I will add a property and wire it right after the cash book command. It checks "CanAccessView_CashBook" / "Cash Book", sets ActiveMenuName to "CashBook" so the cash book menu item stays highlighted, and calls NavigateTo(new LedgerReportViewModel()).

I could wrap this in LoadSectionWithWaitOverlay the way the neighbouring commands do, but the report probably loads nothing until the user picks an account and a date range, so a plain navigation is enough. Reusing the cash book permission avoids adding a new access key to the permission tables. The menu XAML still has to bind to the new command. I also need to check the DBHelper change: with payload no longer optional, a call such as ExecuteGeneralQueries("GET_X", Nothing) now resolves to the two-argument overload and is no longer read as company "GET_X". A test should confirm that a user without cash book access is refused, and that the report opens with "CashBook" as the active menu.